Every UI test opens its form by clicking a ribbon button and then, as a separate step, looking up the open form. This two-step pattern is repeated across the test classes, and one class even wraps it privately. Tests should open a form from a ribbon button in one shared, consistent step.

In the MyForm tests, Hazirla clicks BtnHesaplar1 with PerformClick and then calls AcikForm(Of ZalnoRio.MyForm) to pick up the form the click opened. The birlestirme, istatistik and hasarli-veri tests repeat the same pair, and HasarliVeriTests keeps its own private Ac function for it. Since the two calls always belong together, I am putting one generic helper next to AcikForm in the Yardimci module. It is constrained to Form, takes the RibbonButton, clicks it and returns the form. I prefer that to more per-class wrappers like Ac, because those would stay scattered and each would need its own maintenance.

Behaviour should not change. AcikForm still returns the last open form of the type, or Nothing. So if a button stops opening its form, the null reference surfaces at the first control access, exactly as it does today. In Hazirla only the opening step changes, and the sheet selection and confirmation clicks stay the same. Once Ac has no callers I delete it. The existing tests serve as the check, so nothing new has to be pinned down.